Custom colors are never loaded when the cloud store holds no color mappings. That is exactly the state a fresh or cleared environment is in, so the color list stays empty even though color RGB data exists. Deleting a color can also leave a stale entry behind. Its name may be removed from the wrong preset mapping, or not found at all, when the mapping's attribute name differs only in case or when several mappings share that attribute. Save and delete callbacks should also behave sensibly when the response is missing.

In the constructor of ColorDataModalServices, GetMappedColorFromCloud reports success as false whenever the mapping search comes back null or empty, as well as on a real failure. Right now the callback logs "Failed to get Mapped Color from Cosmos" and returns early. The second search, the one that fetches color values, therefore never runs. An empty mapping store counts as failure, so a brand-new environment never loads any colors. I'll keep the error log but drop the early return, so colors load either way. Colors loaded after a failed mapping search may have no cloud mappings to fold into. The mapping search only clears CustomColorMappings when data comes back, so whatever the folding code expects from the list still needs a look for that case. The comments in the constructor and in the mapping search that say colors are not loaded on failure have to be reworded to match.

In the delete path, the preset mapping is found with FirstOrDefault on an exact match of DataAttributeName against the color's Type. That comparison is case-sensitive, and it takes whichever mapping comes first, which may not be the "Default" one. The comment says the lookup is exact and case-sensitive and may not pick the "Default" mapping, so I'll make the lookup use string.Equals with StringComparison.OrdinalIgnoreCase and also require item.Name == "Default". I could have only loosened the case, but then a non-default mapping could still win when several share the attribute. If no Default mapping exists, the null-conditional RemoveMapping call stays a harmless no-op. The file must have System imported for StringComparison, and I need to check that.

Both the save and the delete callbacks test response.IsSuccess directly. A null response would throw there. I'll switch both to IsNonNullAndSuccess(), and I need to confirm that extension exists for this response type. The failure branches then handle the null case.

Tests should cover three things. First, an empty mapping result still triggers the color fetch and populates colors. Second, deleting a color removes its name from the Default mapping even when the attribute name's case differs, and leaves a non-Default mapping with the same attribute untouched. Third, a null response in save or delete does not throw and does not fire OnColorRgbSaved.